In the circle-drawing code, the local that holds the viewport saved before drawing is named `wins1`, which says nothing about what it holds. Give it a descriptive name so the save-and-restore-viewport logic reads clearly, with behaviour unchanged.

The block calls `roadCadControl.ZoomExtent()`, then captures `GetCurrentViewport()` into `wins1`. It draws the blue dotted circle and the instrument icon at `coordCenterPoint`, then passes `wins1` back to `ZoomWindow`. The comment above explains the intent, but the name `wins1` hides it and hints at a numbered series that does not exist. I want `savedViewport`, which says the value is a viewport kept for restoring afterwards. The same cleanup is going on around the app, such as `roopNum` becoming `loopCount` and `SsyncData1` becoming `AsyncData1`, so this fits that pass.

The variable is a local used only at its declaration and in the `ZoomWindow` call, so renaming those two places is the whole job, and no other file depends on it. The order of zoom, capture, draw and restore stays exactly as it is. No test is needed beyond confirming that the build passes and the view stays where it was after a circle is drawn.